The start-up and menu flow has no tests. Nothing checks that the splashscreen hands over to the main menu, that a new game takes the typed profile name, keeps the chosen difficulty and plays the intro, or that Continue loads the profile picked in the menu rather than the one active before. These paths move between scenes and game states, so a break here stops a player from ever reaching the game. I want tests for all three flows. Each test must leave the shared booted game as it found it, so the other tests still run.

The test class drives a single booted game through `Booted`. Tests resolve services from its container and step it with `Booted.RunFramesUntil`. One existing test already cleans up after itself by hand at its end: it unmutes `MusicService` and `AmbientService` and makes the cursor visible again. The three new flows load real scenes, and the project's loads replace every scene. Anything the other tests count on would be gone afterwards, including the test location if it was built, the active profile, and the splashscreen the start ends in. So before writing any test body I need a shared wrapper.

That wrapper first waits until the active scene is "Splashscreen". It then moves the root objects of the "Location" scene to `DontDestroyOnLoad` so they survive the loads, and it remembers `ICurrentProfileService.Value`. In a `finally` block it enters `SplashscreenState` through `GameStateMachine` and waits up to 10 frames for the splashscreen to come back. It then calls `Common.Delay.DestroyInstance()` so a delay started by a state cannot fire into later tests, restores the profile, unmutes music and ambient, and shows the cursor. I still need to check what `GetSceneByName("Location").GetRootGameObjects()` does when that scene was never loaded, because the comment only promises to keep the location "if built".

The menu objects also need building the way the scene would hold them. I could wire each serialized field by hand in every test, but the start already has a private static `FillInspectorFields` on `Start.Host` that fills empty inspector fields. I'll call it through reflection with a depth of 3. A small factory creates the component on a GameObject that starts inactive. It lets the caller set the fields that cross objects, such as `CreateProfileMenu.DifficultyMainMenu` and its back-reference, or the `Alert` text. It then fills the remaining fields and injects every `MonoBehaviour` under the root from `Booted.Container`. Keeping the object inactive until the test enables it stops `Awake`/`OnEnable` from running before the injection.

The splashscreen test gives `SplashscreenPlayer` one `VideoClip` of length 0.1 and enables it. It allows up to 100 frames for "Main Menu" to become active, then asserts that `ActiveStateType` is `MainMenuState` and that the last entry in `Booted.LoadedScenes` is "Main Menu".

The new-game test needs a profile name that is unique on every run, so it builds one from a GUID. It types the name, presses OK, sets `DifficultyModeSettings` to `Hard`, and presses Apply. After waiting for "Intro" it asserts four things: the current profile, the `PlayerPrefs` key "DifficultyModeTimed", `IntroState`, and the last loaded scene. It then puts the difficulty back to its default and applies the settings, because that value is persistent.

The Continue test writes two profiles and makes the second one current. It then opens the profile selector from the current-profile panel and waits for the first profile's `ProfileItemView` to appear, because the list fills asynchronously. It clicks that item, goes back, and waits until the panel's name text contains the first 7 characters of the first profile's name, since the display may shorten it. Finally it presses Continue. The test must pin two things: the current profile is now the one that was selected, and the machine is in `LoadProgressState`. It does not wait for the load to finish, because the finally cleanup returns the game to the splashscreen anyway.